Setting CustomButton1Text, CustomButton2Text or CustomButton3Text before MessageBoxButtons writes the text into the shared null button instance. That text then shows up on every other dialog and button slot. Text set too early should be ignored instead, so it cannot leak across dialogs.

Today the three CustomButtonNText setters forward straight to _button1, _button2 and _button3. Until MessageBoxButtons is assigned, those fields hold the one shared MessageBoxButton.NullInstance. Writing CustomButtonText onto that object mutates state seen by every dialog and every slot. The existing comment admits this rather than stopping it. One careless caller who sets text before the buttons then corrupts button labels app-wide.

The fix I'm choosing is a ReferenceEquals check against MessageBoxButton.NullInstance in each setter, skipping the assignment when the slot still holds it. The getters stay as they are. Throwing would be stricter, but it would break callers that set properties in arbitrary order. Buffering the text until the buttons exist would be another option, but it adds state, and the documented contract already says to set texts after MessageBoxButtons. I'll reword the comment to say the text is ignored.

A sibling class has the same three setters and a comment to the same effect. It needs the identical guard, so I'll probably look for any other copies too. Tests should check two things. First, text set before MessageBoxButtons leaves NullInstance's CustomButtonText unchanged and does not appear on another dialog. Second, text set afterward still lands on the real button.